The list-form subclasses of ObjectListForm give the same base operations different names. AgendaListModule3 uses `__OnRunEditDialog` and `__OnInitializeModule`, and the others use `ShowDialog`, `doVyfiltruj`, `ShowList` and more. The open-dialog override and the pre-filter setup override should carry one consistent name across all these forms, so they are readable and maintainable.

In AgendaListModule3 the public `__OnRunEditDialog(Control)` calls the base version and returns false if the base refuses. Otherwise it shows the object form and reports whether the result is OK. `ShowSelectionDialog` calls it with a null sender. `__OnInitializeModule` calls the base and then clears `RealTimeFilterExpressionList` so that repeated initialisation does not pile up duplicate filters. Sibling forms override what are probably the same base members under other names. That makes the override pattern hard to follow.

I am renaming the members, not adding wrapper aliases, because wrappers would keep both spellings alive. The open override becomes `Open` and the initialisation override becomes `SetupPredefinedPreFilters`, matching the other list forms. Every call site changes with it, including `ShowSelectionDialog` and the `base.` calls. ObjectListForm itself probably needs its virtuals renamed too, and other callers still need a look. Behaviour stays the same: same early return, same clearing. A test should check that opening with a null control still returns false when the base refuses, and that filter setup leaves the real-time list empty.